The level never shows any aces. The ace manager is created with no spawn settings for any layer, and armed planes carry no red or black ace variants that a spawner could roll. So the ace system exists but never shows up in play. I want layers 1 and 2 to be able to produce red and black aces at modest probabilities and caps. Each armed plane kind should have ace versions, told apart by colour. Aces should also fly level on their layer like the other sky actors. This lets the ace feature, and the tests that expect it, actually work.

Today BuildBosses creates an AceManager only when none exists, and gives it an empty SpawnOnLayers, so no layer ever gets an ace. In the Enemy builder, armed planes get a model with a speed-driven rigidbody (no gravity, drag 1), a collider and a pathfinder, but nothing an ace spawn could use. PlaneAIModel's RedAce and BlackAce stay unset. My plan is to fill SpawnOnLayers with AceSpawnSettings for layers 1 and 2. Layer 1 gets red 10, black 20, one of each at most. Layer 2 gets red 20 and black 30, with one red and up to two black. I will also have Enemy build the two ace variants for every armed plane model.

For the variants I recurse into Enemy with suffixed ids, "_RedAce" and "_BlackAce", the same persona and armed set to true. The callback first applies the caller's set, then stamps AdditionalActorInfo with RED or BLACK, so the ace inherits the kind's tuning and differs by colour. The guard matters. I only build aces when the model is a PlaneAIModel whose AdditionalActorInfo is still NONE. That stops the recursion at one level, because the ace's own model is already marked and won't make aces of its own. It also means bosses marked BOSS1, BOSS2, BOSS3 or BOSSFINAL elsewhere will never get aces, even if they are planes built through this path. I also freeze the body's X and Z rotation and its Y position, so the plane keeps a level flight on its layer. Whether the spawner's fly-in from above or below still works with Y frozen needs a check against how the spawner moves the body. Probably it resets the position directly and doesn't drive it through physics.

The persona test builds its dictionary from names starting with "EN_". Ace instances share the base name plus a suffix, so the test should strip "_RedAce" and "_BlackAce" to map them back to their kind. It should also assert that at least one sky actor in the level has AdditionalActorType other than NONE. That pins down that the spawners really roll aces.